The local variable passed as the first argument to DataView.ToTable when building query results is named `duplicates`, yet it holds true only when duplicates are *not* allowed. The name reads as the opposite of what it means, and that invites a future inverted-logic bug. Rename it so it says what it does, without changing behavior for TOP N or normal result building.

Right now the result-building routine returns early when SchemaOnly is set. Otherwise it sets `duplicates` to the negation of `_selectComponents.AllowDuplicates`, then passes it as the first argument to `_resultsView.ToTable`. It does this in both places: the TOP N branch, which takes `_topCount` rows with LINQ and adds them to the reordered `Results`, and the plain branch, which assigns the table straight to `Results`. ToTable's first parameter means "distinct", so the value is right, but the name says the reverse. The comment above the assignment even has to explain that the flag is true only when duplicates are not allowed, which is a sign the name is wrong.

I'll rename it to `distinct`, matching the meaning of ToTable's parameter, and update both call sites. I could instead flip the value and pass its negation, but that adds a second inversion and makes the code harder to read. Behavior doesn't change, so no new test is strictly needed. Existing tests that run DISTINCT and non-DISTINCT queries, with and without TOP, should keep passing unchanged.